Sorting a conference's children alphabetically does not sort them. Every child's sort order is set to zero, so the list comes back in whatever order the ties fall, with the newest first rather than by name. The sort should number the children in name order and save that. Separately, deletes that fail because a product, or a child of the product, has orders must leave both the database and the in-memory caches as they were. That covers children, files, active flags and type counts. The tests should hold both behaviours in place.

Today `SortAlphabetically` on the product list loops over the items and sets `ProductBelongsToSortOrder` to 0 on each one. It then calls `SaveAll` and drops `CProduct.Cache`. Every row ends up with the same order value, so the next load returns ties in whatever order they fall. The existing test `MoveUpMoveDownRenumberAndSaveAndSortAlphabeticallyZeroesTheOrder` pins that: it comments "As written", expects Talk 2, Talk 1, Talk 0, and expects the sum of sort orders to be 0. That test records a bug, not an intent.

The fix in the list class sorts by `ProductName` and then renumbers the items 0 to n-1 with `ResetOrdinals`, before the same save and cache drop. I prefer this to writing a name-based comparer inside the loop, because the list already has `SortBy` and the ordinal renumbering that MoveUp and MoveDown probably rely on. For the three talks, the test should then expect Talk 0, Talk 1, Talk 2 and a sort-order sum of 3, which is 0+1+2. I also rename the test so it no longer claims that sorting zeroes the order.

The delete test currently covers only the happy path: a conference with a child, files and topic links goes away cleanly. I want it to also cover a child that has orders. I build a second conference, "Easter 2021", with "Talk A" at sort order 1 and "Talk B" at the default order, and give Talk B a file. Then I place an order for Talk A and call `Delete` on the conference, expecting an exception. The important checks come after the throw. `easter.Children` must still list Talk B then Talk A, every child must still be active, and the single file "b.mp3" must still be there. The delete probably deactivates or removes children before it reaches the one with orders. If the caches were touched in that window, the database would roll back while memory still showed the partial work. So the test checks the cached objects, not just row counts. Afterwards, deleting `Children(0)` (Talk B, which has no orders) must succeed and leave only Talk A. That shows the rollback left the objects usable.

The product-type delete test already shows that the transaction keeps the type row when a product has orders. It checks only one active product, though, and never looks at the cached count. I add two more Manual products, "Guide" and "Index", with sort order -1. After the failed `manual.Delete()` I expect three active products in the table. The cached type's `TypeNameAndCount` should read "Manual (3)", which probably assumes the first cached product is itself a Manual. That catches a cache that dropped or decremented products mid-delete and kept the change after the rollback.

Whether the delete code itself needs to change to restore caches on failure still needs a look. If the caches are only invalidated after commit, these tests pass as they are. If they are edited in place during the loop, the delete code has to defer that until after commit, or restore on catch.

The list tests change in step. The clone test now asserts that cloning to another data source leaves `CButton.Cache` at two items, all still on `CDataSrc.Default`. The export test checks two things: that unset integer markers export as empty cells rather than `Integer.MinValue`, and that byte fields export as Base64. Those are neighbouring guarantees of the same kind, so I keep them alongside this work.